Saving PIM-to-commerce id mappings fails: the INSERT into pimIdToCommerceId names a column "pimtId", but the table's column is pimId, so the batch errors and no mappings are stored. This service also still uses the old System.Data.SqlClient provider while the rest of the connector is moving to Microsoft.Data.SqlClient. Mappings should save correctly, and the data code should use a single SQL client.

Today the service builds one SQL batch by string formatting. For each id mapping it appends an INSERT into pimIdToCommerceId with a misspelled column, pimtId. The table-valued parameter elsewhere follows that table's columns (pimId, commerceId, complexId, mappingType), so the misspelling is almost certainly why the statement fails. Fixing the column name is the whole fix for that part, and the values and mappingType stay as they are. In the same method, product lookups use the IsNewProduct flag to choose between INSERT and UPDATE on pimProductLookup. The companion lookup service now reads that flag as IsNewMapping, so the property has been renamed on the shared type. I need to follow the rename here, along with the comment that names it, or this file won't compile.

I switch the using directive to Microsoft.Data.SqlClient rather than keep the old provider. The other data files already use it, and SqlConnection and SqlParameter types from the two packages can't be mixed. The rest of this file probably compiles unchanged, but I should check any provider-specific calls. Tests should pin down three things: the generated mapping SQL uses the pimId column, a true flag produces the INSERT and a false one the UPDATE, and names with apostrophes still come out with doubled quotes.